The folder chooser dialog still takes its arrow button images from the old CommonImages set, which no longer matches how the rest of the code refers to shared images. It should use the current image identifiers so the dialog builds and its add, remove, next and previous buttons keep their arrow glyphs.

ChooseFolderForm sets the images of btnAddFolder, btnRemoveFolder, btnNextItem and btnPrevItem by passing CommonImages.RightArrow, LeftArrow, DownArrow and UpArrow to ServiceManager.Images.GetImage. Elsewhere, shared identifiers are being reworked: ApplicationLanguage.RU gives way to LanguageType.Russian, and method-style accessors such as CurrentProvider() and Attributes() become properties. So the image lookup here probably needs to move to the new naming as well. The matching members are ImageType.RightArrowBmp, LeftArrowBmp, DownArrowBmp and UpArrowBmp.

This is a straight one-to-one swap of the four arguments, with the same direction for each button. The lines right after it, which enable btnOK from lbxSelectedFolders.Items.Count and call GetSubFolders(MyComputerString), stay as they are. Any other call sites that still use CommonImages need a look. A quick check is to open the dialog and confirm that each button shows the right arrow.